Exporting a simulator session to slides is broken. It still branches on utility types and attribute coding methods that have been dropped from the shared enums, such as ChoiceBased, StandardConjoint, Binary and Exponential, so it no longer lines up with the rest of the app. Separately, the scenario slides are labelled and scaled as percentage shares but are filled with utility values.

Wanted outcome:
- Utility charts work for both individual and aggregate utilities.
- Attributes are split and charted by the coding methods the model uses now.
- Every scenario and comparison slide shows real shares of preference, times 100.

The slide export has two jobs. The first is the utility section. It decides between a segmented path and a single-"Total" path by checking `utiltype` against `UtilityType.ChoiceBased` and `StandardConjoint`. It then cuts the flat means vector into per-attribute slices by switching on `PartWorth`/`Ordinal` (one value per level) and `Binary`/`Linear`/`Exponential` (one value). The second job is the scenario and comparison slides. These read `GetSimulationObjectivesBySegment` with `ObjectiveFunction.Utility` and multiply the result by 100. The comments there say these are shares that read as percentages.

`UtilityType` now only describes the shape and scale of the data: Individual, Aggregate, the scale values, and IndividualDraws. The study-type members are gone. In `AttributeCodingMethod`, `Binary`, `Exponential`, `ANA`, `PickThenRank`, `FullRank` and `Polynomial` are also gone. The other consumers have already moved to Categorical/Piecewise for per-level attributes and MustHave/Log/Linear for single-value ones. That includes the utility splitter in the simulation analysis and the box-plot and report code. So the fix here is to follow that vocabulary. Individual replaces ChoiceBased and takes the segmented path, and Aggregate replaces StandardConjoint and takes the Total path. I apply this in the chart section and in the importances-only fallback that runs when `utilitiesmap` is still empty. That fallback also branches on `utiltype`, and leaving it on old names would break the same way.

I could keep PartWorth and Ordinal as extra labels in the per-level case, since they still exist in the enum. But the splitter in the simulation analysis decides which shape the means vector has. My `pos` walk has to advance exactly as that splitter does, or every later attribute reads the wrong slice. So I mirror its case lists exactly, rather than inventing a broader set that the data never uses. All four switches in this file must stay identical to each other: two slicing loops and two chart loops. That covers MustHave, Linear and Log (a single bar labelled with the attribute name) and Categorical and Piecewise (level rows by segment columns, or one Total column). I still need to look at what the default branches of these switches do with a coding method outside those lists. Whatever happens to `pos` there has to match what the splitter does.

The `ObjectiveFunction.Utility` calls are a separate, real bug. Every share slide is meant to show shares of preference. This covers the per-scenario total and segment columns, the two-slide scenario layout, the base-case versus other-scenario comparison, and the reversed-row segment chart. Each of them reads `Total@INTERNAL` or a segment label. I switch each call to `ObjectiveFunction.Share`. The `* 100` scaling and the `Other@INTERNAL` zero-count handling stay as they are. The comparison path stores raw values keyed by scenario and label. I leave any scaling there unchanged and only change which objective is read.

Edge cases follow from `pos`. An attribute with zero levels coded Categorical would take an empty slice and not advance. That is consistent with how `attribs[i].Count` is used. Segmented output with no segment options still needs to fall back to the total-only labels as it does now. The aggregate branch rescales with `settingsvm.ScalingMethod` but computes importances from the raw utilities, and that stays unchanged.

A test should pin down three things. First, take a model coded categorical with 3 levels, then linear, then piecewise with 4 levels. For both Individual and Aggregate utilities it should produce slices 0–2, 3 and 4–7, and the charts should use the matching level labels. Second, the aggregate export should produce exactly one "Total" series. Third, for a simple scenario, the exported share values should equal the simulator's Share objective times 100, and the totals for a segment should come to about 100 rather than to utility magnitudes.